The analog sensor communication screen has several faults. Connecting uses an emulated connection instead of the selected serial port and baud rate. Each connect adds another handler for analog input status changes, so repeated connects make events be handled more than once. If fetching the connected analog inputs fails, nothing is shown and the list just isn't refreshed. When configuring the precise analog position sensor, only the last of the three messages is checked, so failures in the position or speed settings go unreported. Each of these failures should reach the user, and the event should be handled only once.

The connect method sends the session request with the selected port and baud rate, but its last argument is true. I read that as probably the emulate flag, since the serial port communication class passes `emular: true` in the same spot and needs the same fix. With emulation on, the user's port choice does nothing, so I'll pass false. Connection failures already show a dialog and then carry on, and that stays as it is. After that, the method adds a `StatusEntradaAnalogicaAlterado` registration to `disposableContainer` every time it runs, so reconnecting stacks up handlers until Dispose.

For the handler, I'll register only when the container is empty. I considered keeping a separate field for the registration, but the container is already what Dispose releases, and this handler is probably the only thing put into it. I need to check that nothing else adds to `disposableContainer`, because otherwise the `Any()` test would skip the registration. The handler is still registered even when the connection fails. That matches the current behaviour, and the comment will say it happens once.

For fetching the analog inputs, I'll invert the `TryGetValue` test so the failure branch shows `aviso` with the title "Erro ao Buscar Entradas Analogicas". The success branch keeps clearing and refilling `SensoresAnalogicos`, so a failed fetch leaves the old list in place but now tells the user.

When configuring the precise analog sensor, the third message currently writes over `aviso`, so any earlier failure is lost. I'll store its result in its own variable. Then I'll set `aviso` to the first of `avisos`, `aviso` and the new result that is not `Sucesso`, or `Sucesso` if all three succeeded, and the existing dialog check will use that. I'm keeping message order as the priority because the first failure usually explains the ones after it.

Tests should cover these cases. Calling the connect method twice leaves one live handler, so one event runs the handler once. A failed component query shows the error dialog and leaves the list unchanged. A failure in only the position message is reported even when the later messages succeed. When two messages fail, the earlier one is the one shown. The connection request should carry the selected port and baud rate with emulation off.